The pixel-format, sample-format and media-processor-command enums in the shared contracts use long descriptive member names. These names do not follow the short, codec-style naming that the rest of the media code is moving to. Rename the members so code and any name-based mapping line up. The numeric values must stay the same.

Today `PixelFmt` has members like `Yuv420P`, `Bgr24`, `Bgra32` and `Rgba32`. `SampleFmt` has descriptive names from `None` through `Unsigned8Bit` to `Double`. `MediaProcessorCommand` has `MkValidate = 0`. `CodecId` is being moved to uppercase, codec-style names at the same time. Leaving these enums descriptive would keep the contracts inconsistent. It would also probably break any place that maps enum names to format strings. So I rename the members in place to `YUV420P`, `BGR24`, `RGB24`, `BGRA` and `RGBA`; to `NONE`, `U8`, `S16`, `S32`, `FLT` and `DBL`; and to `Validate`. I keep the member order so every implicit ordinal is unchanged. `PixelFmt.None` and `MkvMerge = 1` stay as they are.

I could add aliases instead of renaming. That is what `CodecId` does for a couple of members. For these enums, though, keeping two names per member would only prolong the mismatch. The cost is that every reference elsewhere in the project has to be updated. Anything that stores or parses enums by name also needs a look, because old persisted strings would no longer parse. Tests should pin the integer value of each renamed member. They should also check that the new names round-trip through whatever name-based serialization is used.